Several hunting-scene behaviours are wrong and the tests do not catch them. With a second finger resting on the screen, dragging to aim moves the aim incorrectly. The colour slider thumb moves along the wrong axis, and its limits come from horizontal screen values instead of the background's vertical extent. The sprite scripts leave each replaced sprite alive every frame, and on the photo-edit scene the instantiater throws while the image has no texture yet. I want the tests to pin the correct behaviour for each case so these regressions cannot return.

The touch controller loops over every touch but calls Input.GetTouch(0) on each pass. So a stationary resting finger is never looked at, and the dragging finger is probably handled once per touch. The existing Drag helper only ever sends one touch, so it cannot show this. I will give Drag an optional params list of resting touches and put the moving touch first, since index 0 is the case the old code gets right only by accident. Then I drag +128 with a stationary finger at (100,100) and check that the aim lands where the fix in GetTouch(i) should put it. Building a separate multi-touch helper would only repeat the Began/Moved sequence.

The slider test had the bug copied into it. It aimed the thumb at the midpoint of bg.xMin and bg.xMax minus thumb.center.y, which matched the script's wrong minY and maxY. ColorScript will now take limits from yMin and yMax, subtract the thumb height, and write the clamped value into the y component, keeping x. So the test should drag to the centre of the usable vertical range, which is (yMin + yMax − thumb.height)/2. There it expects 30 and "OutPut : 30". It must also check that the thumb's screen x is unchanged and that dragging far past the top clamps the thumb's yMax to the background's yMax with the value at 60. The clamp case matters because the old maxY expression subtracted xMax from itself and so allowed no room for the thumb.

For the sprite scripts, replacing SpriteObj.sprite every frame without destroying the old one leaks a sprite per frame, and so does the throwaway Sprite.Create. The test can keep the current sprite, wait a frame, and check that it compares equal to null under Unity's destroyed-object semantics. That proves the old one was destroyed when replaced.

On EditPhotoScene the start-up check reads `mainTexture == null` and then uses that null texture. Update probably has the same problem, because its first branch and the `TempBool1 == false` block can both run. The instantiater script needs `!= null` and an else-if there. The failure shows up as an exception logged during frames and not as a thrown assertion, so the test redirects Console.Error around a short wait before any texture is set. It puts the original stream back before asserting and then checks that no "Exception" text appeared. After that it sets the texture and confirms the sprite still gets built at the right size.